The download window has several problems. In the preset drop-down, each row shows the preset one position further down the list, so the first preset never appears and the download-only row has no proper label. If the user opens the tags editor before every selected download has finished, the message wrongly reports that tags were not found on the computer. It should say that tags can be set once the downloads complete. The tags editor and the progress display should also use the right sources.

The owner-draw handler for the preset combo builds each row's text from presetCollection.Presets[e.Index + 1]. The code's own comment admits the offset: the collection's first entry never appears as a row. The drawing therefore depends on the combo items and the preset collection staying offset by exactly one. The row that holds no preset (download only) gets a preset's category and name instead of its own text. I will read the preset from the item itself, using presetComboBox.Items[e.Index] as ComboBoxItem<Preset>. When Value is null, I draw the item's ToString(). Because each row is tied to what the combo actually holds, the item order no longer matters. I keep the e.Index < 0 early return.

In the tags path, when not all items are completed, the code calls ShowMessage with GetTsrMessage() and ID_STR_TAGS_NOT_FOUND_ON_COMPUTER. That is the wrong text for this situation. I will use GetBeAbleSetTagsText() with GetInformationText() as the caption, which is probably an informational box and not an error. The modal comes from GetTagsAppendApi(). I will open it through GetTagsForm() and keep the same ShowModal arguments. How GetTagsForm is wired to the new tags form still needs a look.

UpdateProgress will take its maximum from GetTotalProgress() in place of GetMaximum(). The existing guard for a hidden stop button and for a negative or NaN maximum stays in place.

A test should draw a combo that has a download-only row plus several presets and check that row 0 and every preset row show their own text, with no index overrun on the last row. It should also check that the incomplete-download case shows the informational message.